The PHP plugin spells out the serializer's full namespace, Lv.PHP, both when it packs the properties sent to the script and when it reads the script's result back. That ties the plugin to that namespace. I want both calls to use the short PHPSerializer name, resolved through the file's imports or the project's references.

Today the plugin calls Lv.PHP.PHPSerializer.Serialize on the proper table before writing the package into the RunTime\PHP work directory. It then calls Lv.PHP.PHPSerializer.UnSerialize on the UTF-8 bytes of the script's output. Both calls name the type by its full namespace, so the plugin only builds while that exact namespace supplies the type. I will change both call sites to plain PHPSerializer and leave the arguments as they are: the same objects and Encoding.UTF8 on both sides.

Since no other code file changes, I still need to check that PHPSerializer resolves in this file, most likely through a using directive or the project's references. I also need to check that exactly one such type is visible, so the short name is not ambiguous. The replacement must offer the same Serialize and UnSerialize signatures. A test should round-trip a Hashtable of properties through Serialize and UnSerialize and get it back unchanged. It should also confirm the existing catch still reports extra script output as a script error.